In the report viewer's HTML row rendering, the local variable holding the HTML-encoded sub-row text is named `cleanText_2`. The name doesn't say what the value is, and the "_2" suffix suggests a sibling that isn't relevant here. It should be renamed so the code reads clearly, with rendered output unchanged.

In this branch the template row gets its colour tag and padding filled in. Then `text` is HTML-encoded into `cleanText_2`. A regex checks for a numbered line such as "  1.2 text" and, on a match, turns the leading whitespace's spaces into `&nbsp;` so the indent survives. The result goes into the `|subrow|` placeholder. The variable's real job is to hold the encoded text, so I'm renaming it `encodedText`. That fits the existing comment and the `WebUtility.HtmlEncode` call that produces it.

This is a pure rename inside one block. The regex, the match groups, the `&nbsp;` replacement and the placeholder substitutions all stay as they are. I only need to make sure every use inside the block is updated and that `encodedText` doesn't clash with another local in the same method scope. That needs a quick look at the surrounding method. No test should change behaviour. A rendering test for an indented numbered sub-row should still produce identical HTML.